The DBSCAN clustering of customers that territory planning relies on still uses the old GeoAPI coordinate type for its convex hull. It needs to build and run against the current NetTopologySuite geometry types instead. Each cluster should still get its area as a closed ring of lat/lng positions built from its customers, so zones and cells can be drawn from it. Nothing that callers see should change: the same clusters, the same noise customers and the same area points.

For each cluster, the clustering code builds a convex hull from the customers' positions. GetConvexHull makes a coordinate from each customer, with X as lat and Y as lng, runs ConvexHull with a GeometryFactory, and casts the result to Polygon. PolygonToPointList then turns the polygon's coordinates back into Position objects in the same X = lat, Y = lng order. The coordinates are currently GeoAPI.Geometries.Coordinate. With the move to the current NetTopologySuite, that type lives in NetTopologySuite.Geometries, so the GeoAPI reference has to go.

I am switching the coordinate type to NetTopologySuite.Geometries.Coordinate. I am also writing Polygon and Position with their full namespaces everywhere in this file. The file probably imports both the geometry namespace and Miratix.Kernel.Geolocation, and the short names are likely ambiguous or easy to confuse between the two. Spelling them out keeps the intent plain: the hull is an NTS polygon, and the area is a list of kernel Positions. I leave the logic alone, including the lat/lng order, so the hull still converts back into the same pairs. Other files that still reference GeoAPI probably need the same treatment, along with the project's package references.

Behaviour stays the same, so a test should pin down the output rather than the types. A good case is two groups of three customers a few tens of metres apart within each group, plus one isolated customer, clustered with a 100-metre limit and a minimum of 3. That should produce two clusters and one noise customer. Each cluster's area should be a closed ring of four points whose first and last lat are equal. A second case, with too few neighbours, should produce no clusters and leave every customer marked NOISE.